After watching a replay started from the ghost training screen and pressing Escape, the start menu comes back with the ghost menu still showing on top of it. Avatar then opens with leftover ghost controls, and Start does not cleanly begin a race. Back from such a replay, the start menu should show on its own, Avatar should open on its own, and Start should race normally.

In ModeGameRace, the reset path calls SetupRace and then loops over ChildList, calling RemoveChild on each child. That detaches the children from the mode, but the ghost training menu (StateGameRaceGhostTraining) apparently never gets its own departure. It stays active, and its "Show ghost" controls stay in the GUI. So after Escape from a replay, the start menu shares the screen with the ghost screen. I'll have each child call DeparentUnlessSelected before it is removed. The ghost menu then closes properly and saves its choices as it leaves, which plain removal skips. The "unless selected" part should leave the selected state alone. I still need to confirm that helper's exact semantics for the selected child.

The test replays the recorded input race-ghost-replay-back.txt for 1210 frames. At frame 805 it requires the GUI to contain "Start" but not "Show ghost", with ghost training inactive. At frame 815 it requires StateGameAvatar to be active with neither "Show ghost" nor "Start" visible. After frame 840 it requires a non-replay StateGameRaceRacing to occur, and at the end StateGameRaceFinished must be active.